The KV_TARIFE and related enums have had several members renamed, for example the Zahnplus tariff. The KrankenOF code still uses the old member names and no longer builds. Every reference needs to move to the current names so the project compiles again and tariff lookups behave exactly as before.

This file decides which tariff key to return for a product. It checks KV_TARIFE.ZahnplusPraevZahn2 first and then falls back to the Zahnplus member, returning that member's ToString() when _produkt.HoleTarif finds it. The enum member is now Zahn_Plus, so this reference breaks the build. The other KrankenOF files have the same problem with renames such as PflegePTF3 to PFLEGE_PTF3, PTF_1 to PTF1, Gruppe to Gruppe_1 and jährlich to Jaehrlich_1. I only substitute the name and keep the order of the checks and the early return. I don't add an alias member back into the enum, because that would leave two names for one value.

The returned string is a behaviour change I need to watch. ToString() now yields "Zahn_Plus" instead of "Zahnplus". Callers that compare or store that text probably need a look, as do persisted data and technical-data keys. A test should pin down which key comes back when only the Zahn_Plus tariff is present, and confirm that ZahnplusPraevZahn2 still wins when both are present.